The event subscriptions in CashCounter, and in the other components that hook into GameLogic, are written in an old, wordy style that wraps every handler in an explicit delegate. The same goes for casts that change nothing. This clutters the code and obscures intent. The code should be tidied to idiomatic C#, and behaviour must stay exactly the same.

CashCounter subscribes OnStartLevel to onLevelStartedEvent in Start. It unsubscribes in its teardown path, guarded by a null check on the singleton. Both times it builds a delegate by hand with new GameLogic.EventHandler(OnStartLevel). The C# compiler does method group conversion, so plain += OnStartLevel and -= OnStartLevel produce an equivalent delegate. Removal still works, because delegates compare by target and method, not by reference. Unsubscribing therefore keeps matching the subscription, and the null guard stays as it is.

I am applying the same cleanup across the project so the style stays consistent. That covers the explicit delegate constructions in the coffee counter, the cleaning-lady components and similar places, plus casts that are redundant or implicit, such as GetComponent<TowerDescriptor>() cast back to TowerDescriptor. There is no new behaviour to test. A check that the level-start text still updates, and that destroying the counter no longer fires its handler, would confirm that subscribe and unsubscribe still pair up.